A few casts in the MetaData applets add nothing. One boxes `true` to `object` before passing it to `CallChildApplet`. Another casts `enumCollection` to the `IComponent` it is already usable as. A third casts `table.ProductFamily` to `IProductFamily`. They clutter the code and should go, with behaviour unchanged.

When the enum collection selector popup opens, the code calls `CallChildApplet` with `(object)true`. The parameter probably takes `object` already, so `true` boxes implicitly and the explicit cast only adds noise. In the reload branch, `enumCollection` is cast to `Welririx.Core.Business.IComponent`. If its declared type already implements that interface, a plain assignment compiles and the cast does nothing. Dropping these casts keeps the arguments, the reload under the new primary key and the existing CompList entry exactly as they are.

The same cleanup applies to the constraint check in the other file. The `IProductFamily` cast on `table.ProductFamily` can go if that property already exposes `Owner`, and the "WELRIRIX" ownership check stays the same. The main risk is a cast that was actually needed, for example to pick an overload or to convert from a base type. The compiler catches the conversion case: an implicit conversion that isn't allowed fails the build, but a dropped cast that picked an overload can still compile and call a different one. A test only needs to confirm the popup still opens with `true` and that a reload keeps the same component instance.